The execution mode passed to monitors and forms is written as bare integers: 1 when connected and receiving from the device, 0 when running without one. Readers have to guess what each number means, and a wrong value is easy to slip in. The mode should be expressed by name everywhere it is chosen, with behavior unchanged.

Today this file builds several objects from the form `f` and sets `IModoExecucao` to the literal 1 in one place. Elsewhere it sets it to `f.bConectado ? 1 : 0`. The other form does the same thing when it calls `m.Cria(this, 1)` for a connected device and `m.Cria(this, 0)` for use without a device. Reading the surrounding code, 1 means the app is connected and receiving data, and 0 means it runs standalone. Nothing in the code says so, though.

I'll use the existing `ClassModuleConstant.ModoExecucao` enumeration and cast to int at each site: `Recebimento` for 1 and `Rodar` for 0. I'm keeping the int property type instead of changing `IModoExecucao` to the enum type. Changing the type would ripple into every consumer and signature, and this change should stay purely about naming. The enum values need a look to confirm that `Recebimento` is 1 and `Rodar` is 0, or the behavior silently shifts.

A test should pin down that a connected form produces mode 1 and a disconnected one produces 0, exactly as before.